Two generated SQL statements break. The distinct-values query for selectors cuts the base select at the first "from" anywhere in the text, so a column or alias such as FROMDATE splits it in the wrong place. The join clause separates its conditions with commas and adds an unmatched closing parenthesis per join, so it produces invalid SQL. Both should produce valid statements.

For the selector list, I take the statement from dba.GetSelectStatement(classToLoad) and keep everything from the first "FROM", found by upper-casing the text and calling IndexOf. That also matches "FROM" inside identifiers like FROMDATE or DATEFROM. I'll match a standalone word instead, with \bFROM\b and case ignored, which still keeps the case-insensitive behaviour. I need to check that System.Text.RegularExpressions is imported in this file. One edge case changes: with no match, IndexOf gave -1 and Substring threw, while a failed Regex.Match has Index 0, so the whole statement would be reused. A quoted alias that is literally the word "from" would still match first, but generated selects probably don't have one.

In the join builder, each pair of ColumnNames and RefColumnNames adds a "table.col = base.col" condition, with ", " between conditions. A WHERE clause needs "and". After each join, ")" is also appended to supresult with no opening parenthesis anywhere, so the " using ... where ..." text is unbalanced. I'll use " and " as the separator and drop the appended parenthesis. Tests should check a multi-column join and several joins for balanced parentheses and and-joined conditions, and check the selector query when a column name contains "from".